Several test classes for the accounting screens each keep a private copy of the reflection helpers that read a screen's fields and call its private methods. The copies drift in name and binding flags. The tests should share one definition so new screen tests stay consistent and shorter.

Today FinancialTests, CheckPrintTests, the invoice list tests and the report tests each declare their own Field/Get and sometimes Call. The binding flags differ between copies. The FinancialTests copy also matches public fields, but the CheckPrintTests and report copies only look at non-public ones. Since they all derive from ProgramSession, I'll put one protected static Field<T> and one Call in that base class and import System.Reflection there. Field<T> takes the widest flags, instance plus non-public plus public, so none of the current callers loses a field it could find before. Call stays instance non-public, as it is in both existing copies.

The subclasses then drop their private helpers and their System.Reflection using. Every Get call has to be renamed to Field. The duplicated Scalar helpers move to TestDatabase.Scalar as well. Nothing about behaviour changes, so the existing tests should simply keep passing. That is the check that the wider flags don't break any lookup.